JSONObject has two places that turn rows of cells into JSON, and both decide whether a cell should be written as-is (a JSON number, true or false) using the same long pattern, pasted in full twice. If the rule is edited in one place and not the other, the two paths disagree quietly. The rule should live in one place, with its purpose stated, while conversion output stays exactly the same.

Right now each of the two conversion loops calls the static Regex.IsMatch on cells[j] with an identical literal pattern. The pattern accepts optional spaces or tabs around either an optional minus with a JSON-style integer part (0 or no leading zero), optional fraction and optional exponent, or the words true or false. A match appends the cell raw. Otherwise bool.TryParse is tried, so forms such as "True" are normalized. The duplication is the problem. Nothing says what the pattern is for, and the two copies can drift apart. Static IsMatch also relies on the regex cache for every cell.

I'll hoist the pattern into one static readonly Regex field on the class, add a short comment about what a match means, and have both loops call IsMatch on it. A shared helper method would also work, but one field is the smallest change and keeps the branch chain readable. The pattern text stays character for character, so behaviour should not change. That includes leading and trailing whitespace being kept in the output. Tests should feed both paths cells like "-0.5e3", " true ", "01", "True" and "abc" and pin down identical output before and after.